The elevation data endpoint computes terrain data whenever the simulator is connected, even when the EGPWS feature is switched off in the configuration. That is wasted work and it returns data for a feature the user has disabled. The endpoint should return an empty result unless EGPWS is active. It should also return empty when the position and heading values are not available.

GetElevationData starts with an empty float array. Today it only checks skyInterface.IsConnected before building the profile. It sizes the array to t_distance / t_resolution data points up front, then looks up the latitude, longitude and heading functions. If any of those lookups returns null, the caller still gets a full-length array of zeros. The client probably can't tell that apart from real flat terrain at sea level. I'll add SkScConfig.isEGPWSActive to the same guard, so a disabled EGPWS gives the same empty array as a disconnected simulator. I'll also move the allocation inside the null check on plat, plng and pheading, so the array only gets sized once there is data to fill it.

The try block and the default parameters stay as they are. I still need to check how the client-side EGPWS view handles an empty array, and whether anything else reads isEGPWSActive and expects this endpoint to ignore it. A test should pin down three cases. With EGPWS off, the response is empty. With EGPWS on and a connected simulator reporting position and heading, it holds t_distance / t_resolution values. With position or heading missing, it is empty rather than a run of zeros.